Several handlers in the printer discovery form use throwaway local names that hide what the values hold. The checked timeout menu text is kept in a variable called str. The subnet mask parsed from the combo box is called ip1 in two places. The split gateway octets are held in test, counted by b, and looped over as str. Anyone reading or changing the scan or write-configuration code has to work out each value from how it is used. The locals should get descriptive names, and the form's behaviour must stay exactly as it is now.

The scan setup reads the timeout from the checked item under setTimeoutToolStripMenuItem. It stores item.ToString() in a local named str and switches on it to pick Delay. The comment above the switch already says an unchecked menu or unknown text falls back to 2000 ms. In the two places that write an address, the mask is parsed from cmbSubnetMask.Text into ip1 and passed to UtilityClass.GetBroadcastAddress together with myNetClass.TCPAdd. In the gateway branch, txtGateway.Text is split on dots into test, and each piece str is converted and written to Qreply[16 + b] while b counts up.

Nothing here is broken. The problem is only readability. Names like str, test, b and ip1 say nothing about what the values are, and str appears in two different methods meaning two unrelated things. The code already uses a better name, NetMask, for the same parsed mask in the scan method. So subnetMask for the two write paths fits what the reader already expects. checkedTimeout, gatewayOctets, octetIndex and octet describe exactly what each value is.

I'm keeping this to renames on purpose. The gateway loop could be turned into an indexed for loop, or the parse and broadcast pair could go into a shared helper, since it appears three times. The timeout switch could also become a lookup. Each of those changes structure, though, and would have to be checked on its own. A pure rename is easy to review, and reviewers can confirm it leaves behaviour alone. The same goes for the redundant null assignment before the Split call: I leave it as is, so the only difference is the identifiers.

The edge cases to watch are about scoping and capture. Each new name must not clash with another local in the same method. octet and octetIndex must stay inside the Gw_Change block. checkedTimeout is declared in the same place and with the same "" default, so the fallback path stays the same. No other file refers to these locals, so nothing else needs to change. I should still build to confirm there are no shadowing errors.

Because the behaviour is meant to stay the same, a test should pin down the existing behaviour rather than anything new. Each timeout text should map to its current delay, and no checked item should still give 2000 ms. A gateway such as four dotted numbers should land in Qreply at offsets 16 through 19 in order. Both write paths should still compute the broadcast from the combo's mask and TCPAdd.